The provincial control-area screen (FormProvincialLevelKZMJ_GJXF) is skipped by the survey job tests because it is listed as needing Access. FormEvaByDldj is only opened and closed. Neither screen's real work is checked. I want both to have proper tests of their main action. The provincial screen should be checked for area validation and for saving to the system database. FormEvaByDldj should be checked for first-level class assignment. The generic open-and-close job test should no longer run these two screens, since dedicated tests cover them.

In this test class, m_arrNeedAccess lists jobs that rely on OLE DB. Mono has no OLE DB, so those jobs are left out of the generated job cases. "调查界面:FormProvincialLevelKZMJ_GJXF" is on that list, so it never runs at all. The member-data method builds cases from JobList.GetAll() for a part and filters out anything in the Access list or in the screen arrays m_arrScreensA through K. Those arrays are other screens that some other test already drives. FormEvaByDldj is in none of them, so today it only gets the generic open-and-close treatment.

The provincial screen now works against SysData.db in the Config folder, so it can really be exercised. I plan to put dedicated tests in a new partial file. That file also declares m_arrScreensO with both screen names. Rather than leaving the provincial screen in the Access list, I take it out of m_arrNeedAccess. I then append m_arrScreensO to the existing Concat chain, so each screen runs exactly once, in its own test. This matches how the other screen groups are excluded. Keeping the array beside the tests that justify it keeps the two in step.

The new tests should pin down several things. The provincial screen must reject land plus island areas that do not match the total, with its message. It must accept the corrected value, hide the form, and write the row to KZMJ_GJXFSJXZQ. The shared database is restored afterwards, because other tests use the same file. The FormEvaByDldj test should confirm that a class is only taken where its first-level code agrees with the code dictionary.